Four small robustness problems in battle code. First, a critical hit throws when the object pool has no pool for critical-shot text, so the head-shot is never counted, even though damage applies. Second, with temporary items on, a weapon slot that has no item referenced throws when it starts. Third, pausing or resuming a hero with no Animator anywhere in its children throws. Fourth, the consume window asked for while paused is re-activated on every frame after resume instead of once. Each case should just work quietly, with no errors logged.

Three of the four bugs share a shape: code assumes something exists and dereferences it. ObjectPool.GetObj calls Array.FindLast on pools and reads .queue straight off the result. The doc comment already says null comes back for an empty queue, so the fix that fits is a null check on the found pool. Then a missing type behaves like an empty queue, and the existing "queue != null" branch handles it. I also update the doc comment. Probably the critical-hit path already copes with a null object, since empty queues give null too. Still, the test should confirm that hp drops from 30 to 20 and that OnHeadShot fires once. In EquipWeapon, the temp-items branch reads itemRef.item.GetComponent. I extend the guard to need both itemRef and itemRef.item. The simpler choice for now is to skip the temp-count logic when there is no item, not to invent a default.

GameCharacter's OnPause and OnResume already null-check the cached anim. Then they call GetComponentInChildren<Animator>() without a check, and the old comment even admits it throws. I wrap both calls in a presence check rather than removing them, since the child Animator may differ from anim. A test destroys the hero's Sprite Animator, pauses and unpauses through PauseObjects, and expects GameState.Running with no errors.

EndWindow sets inQueue when Activate is called during a pause, and Update calls Activate while inQueue is set. But nothing clears the flag, so after resume it activates every frame. I clear inQueue in Activate once past the paused early return, and fix the comment. The test pauses, kills the hero, and checks the consume window stays closed. On resume it should open, then tap UseButton and check that it stays closed on the next frame, which a repeated activation would have broken.